The unit-conversion and tolerance-comparison helpers in MathHelper can only be called in the long static form, such as MathHelper.CoordValuesEqual(a, b, unit). Nearby code already uses CoordToUnit fluently on a value, so comparer and converter code mixes two styles and is harder to read. I want LsmLengthUnitToMil, LsmMassUnitToOunce, CoordValuesEqual, AngleValuesEqual, AreaValuesEqual and NormalizeAngleDeg to be callable directly on the value, for example value.LsmLengthUnitToMil(unit). Existing static calls must keep compiling and behave exactly as they do now.

MathHelper is declared as a public static class, and CoordValuesEqual already calls CoordToUnit as an extension on the result of the int subtraction. The six helpers I care about take the value as a plain first parameter, so callers have to name the class. Because the class is already static, the smallest fix is to mark the first parameter of each with this. No bodies change. The conversions still fall back to returning the value unchanged for an unlisted unit, and the equality checks still round the same way. Static invocation stays legal, so I don't have to edit every call site at once. Adding parallel wrapper methods would only duplicate the API.

There are some edge cases. The receiver of an extension must match the declared type, and implicit numeric conversions do not count for that. So someInt.NormalizeAngleDeg() or someInt.AngleValuesEqual(x) will not bind and still needs a cast. Static calls with int arguments keep working. New extension methods on double and int show up on every double and int value wherever the namespace is imported. I still need to check that no other imported static class defines an extension with one of these names, because that would make calls ambiguous. CoordValuesEqual takes a LengthUnit, and that enum is gaining a SameAsComparedObject member. How CoordToUnit handles that value probably needs a look, even though this edit does not touch it.

Tests should confirm that the extension and static forms return identical results for the documented boundaries. That means a 0.004 mm difference counts as equal and 0.006 mm does not with two digits, 359.999° equals 0° for angles, and an unlisted length or mass unit passes the value through unchanged.